Running a parametric fire analysis twice on the same FRACOF object gives wrong results. The second run reuses the fire curve from the first run and ignores the new fire load and growth rate. Clear also leaves stale results behind: some required moments and the compression-failure flag survive it. A reused object should behave exactly like a freshly built one with the same inputs.

In CalcEngine, ParaFire keeps its curve coefficients d, e, g, l, n, p, q, r, s in Static variables. It sets a Static flag f to 1 and computes them only when f is still 0. The flag lives as long as the instance, and neither Clear nor Initialize touches it. So a second AnalyseUsingParametricFire keeps using the opfac, qtd, Bfac and tlim from the first run. It also never rewrites time_limit, so the run length is wrong as well. I will drop the flag and recompute whenever t = 0, since each run starts at time 0. The first call in every run then rebuilds the statics, and later calls in that run reuse them. I'll update the doc comments on Clear, AnalyseUsingParametricFire and ParaFire to match. Whether any caller evaluates t = 0 partway through a run still needs a look.

On the FRACOF side, Clear zeroes v_Mb1_Reqd_1 and v_Mb2_Reqd_1 but then copies them back from the engine's cl.Mb1_Reqd_1 and cl.Mb2_Reqd_1. The _2 moments and v_COMPFAILURE are never reset. I'll stop reading those back and zero all four moments and the flag.

Tests: run a 600/medium fire, then 100/fast, on one object, and compare it with a fresh object. The interval counts and fire temperatures must match, and the last interval must be 33 min. For Clear, a heavy mesh makes COMPFAILURE true first; after Clear the flag is false and all four moments are 0.